The WebDAV file server's copy handling assumes Windows backslash paths. It builds destination paths and detects root-level targets by looking for "\". On Linux or macOS, copies misbehave or are wrongly rejected. Copy (and move) should work on any host OS.

Right now the copy handler rejects a request with MethodNotAllowed when `_physicalDestinationPath` is "/" or contains no backslash. The intent is to block copies to the root or drive. On a Unix host, physical paths use "/", so every real destination lacks a backslash and gets refused. The recursive `CloneDirectory` logic also joins `destination + "\\" + name`, which produces file names with literal backslashes on Unix instead of nested paths.

I'll test for `Path.DirectorySeparatorChar` rather than a hardcoded "\", and build child paths with `Path.Combine`. That keeps Windows behavior and follows the host's convention elsewhere. The move handler has the same backslash check on `destPath` and needs the same fix. Other handlers probably do similar string joins and still need a look. Tests should cover three things on a Unix-style host. A nested copy should succeed. A directory clone should produce real subdirectories. A root destination should still return MethodNotAllowed.